Several UI test classes each carry their own copy of the loop that finds open message boxes, reads their text and clicks Yes, OK, No or the first button. The copies have started to drift apart. Message-box answering should behave the same in every test and live in one place.

Today, ReportFormsTests.AnswerMessages loops over Application.OpenForms, picks forms whose type name is "MessageBoxForm", and clicks the Yes button, else OK, else the first button. It throws the box text away. CcsFormsTests, CcmsFormsTests and Ccs2FormsTests repeat the same loop, and they also use reflection to record each box's caption and its private string fields. FeesFormsTests has its own variants: one clicks No with First, which throws when a box has no No button, and another falls back from Yes straight to the first button.

I'll add one shared TestDatabase.AnswerMessageBoxes that takes the button names in order of preference, falls back to the first button, and returns the caption and text of each box it answered. This file then needs one call, AnswerMessageBoxes("Yes", "OK"), with the result ignored. The preference order must match the old nested If exactly. Fees' "asked" check becomes a list joined before Contains. A follow-up test should pin down that a box with neither named button still gets its first button clicked.